The highlight drawn behind the selected control only grows to twice the control's size in whole steps, so it comes out too small and jumps between sizes. Separately, the control's IsEnabled always reports true, even after Enable(false). The highlight should scale smoothly, and IsEnabled should reflect the real state.

The highlight scale is computed as 2 * controlRect.Width / _highlight.Width, and the same for height. Rectangle dimensions and texture sizes are integers, so this is integer division that truncates before it reaches the Vector2. A 300-pixel control with a 256-pixel texture gives 2 instead of about 2.34, so the glow undershoots the intended twice-the-control size. Making the literal 2f turns the whole expression into float arithmetic. Casting only one operand would work too, but that is less clear. The old comment, which described the whole-step behaviour as intended, has to be rewritten. A test should compare the drawn scale against the exact ratio for a size that does not divide evenly.

IsEnabled returns true even though a private _enabled field exists and Enable takes a new value. Probably Enable writes _enabled, but that still needs a look. The fix is to return _enabled. Other controls likely have the same stub, and one has already been corrected, so they are worth checking. Callers that skip disabled controls should then behave differently, and a test should confirm that Enable(false) makes IsEnabled false.